The managed SDK's callback wrapper has several memory and size bugs. The two unmanaged blocks that describe the report-error callbacks are never released: not on dispose, and not when the report-error callbacks are set a second time. When the process-list callback fails partway, the engine can still be handed a non-zero list size next to a null list. The command-line callback reports its length in characters rather than UTF-8 bytes, so non-ASCII command lines such as one containing "Jürgen" get the wrong size. All three should be correct so the native engine sees consistent data and nothing leaks.

Right now the report-error set-up method copies the callback structures into AllocHGlobal blocks held in reportErrorCallbackPtr and reportErrorNoLogsCallbackPtr, and TelemetryCallbacks carries those pointers. The field comment says the object owns them, but nothing frees them. Dispose releases the exclusion-list holder and the logger, but not these blocks. A second call to the set-up method overwrites both fields and leaks the old blocks. I'll free both in Dispose and zero them, so a second Dispose does nothing. I'll also free both at the top of the set-up method before it builds new ones. Marshal.FreeHGlobal ignores IntPtr.Zero, so the first call needs no guard. I still need to check that every branch of the set-up method, including a null action, leaves each field holding either a fresh block or zero, not a freed address.

Freeing in Dispose means the engine must no longer be able to read those blocks by then. So the updater's Dispose has to destroy the native updater handle before it disposes the callback creator, not after. That ordering changes along with this one.

In the process-list callback, the failure path calls FreeMemory, sets deleter to null and returns IntPtr.Zero. But listSize keeps whatever it held before the failure, so the engine could see a count with no list. Setting listSize to zero there keeps the out-parameters consistent.

For the command line, Utf8StringConverter produces a UTF-8 buffer, but size is taken from command.Length, which counts UTF-16 characters. Any multibyte character makes the reported size too small. I'll use Encoding.UTF8.GetByteCount(command) instead of changing the converter, because the converter's pointer is already correct. The deleter gets the same size back, so both must agree. The test should use a command line with "Jürgen" and check the round-tripped string, a size of 38 where the old count gives 37, and that the deleter accepts that size. It should also check that disposing twice does not fail.